When a daily or alliance mission starts, the device reminder scheduled for its end does not say which mission it is. Its text should name the mission's quality the same way the in-game notice does, so players can tell which mission finished.

Today the handler picks DAILYMISSION or ALLIANCEMISSION as the notification type. It then builds a ScheduleLocalNotificationEvent with the resource id, that type and mission.SecondsRemaining, and sends it. The mission itself is never described, so the scheduled reminder has nothing that identifies which mission finished. I want to pass a name into the event. The in-game notice probably gets its wording by formatting mission.Quality through the VeinQuality affix from IAffixesHolder and then localizing it with LocalizationSystem.Text. I'll reuse that exact path so the two texts can't drift, and I won't hand-build a new string.

That means Set needs a fourth argument. The event class and whatever turns it into the native message still need a look, so the name actually reaches the notification text. A test should start a daily mission and assert the scheduled DAILYMISSION message reads "Your Rich daily mission is finished".